Terminal and program code prints messages through a spread of MSG methods with overlapping jobs: AffLine, AffWarning, AffAlert, AffLog, DisplayPinwheel and Affichage. Each call site picks one more or less at random, so the console is hard to read and the output API is hard to maintain or change. I want every command handler here, and in the related programs, to use the smaller set of message calls, with the same text, colour, target OS and return behaviour as today. Namespace imports the file no longer needs should go too.

Right now the command handlers in CommandsClassic print feedback through two different MSG entry points. AffLine covers lines such as the "<img>" output, the "), clamp = " rejection and the " TURN FACE VISIBLE" confirmation after an F-key format change. AffWarning covers rejections such as the Y-position range failure, the " that is higher than lineCount: " message after setting an F-key, and "indispo" when a page is not installed. The other files do the same with AffAlert, AffLog, DisplayPinwheel and Affichage. All of these take the same three arguments: a string, the currently used OS from RealWorld.Pupitre.GetCurrentlyUsedOS() (or an osTarget in the CD code), and an MSGcolor. From the caller's side they differ only in name.

The trouble is that these names grew up side by side and mostly mean the same thing. I'm folding them into two calls. Aff prints a single message and takes what used to go through AffWarning and AffAlert. AffMultiple takes what used to go through AffLine, AffLog, DisplayPinwheel and Affichage. I considered keeping the old names as thin forwarding wrappers, which would leave the call sites alone. But that keeps six names alive for two behaviours, and it's the sprawl I want gone. One single method for everything would go too far, because the split between a one-off message and one that adds to the ongoing output is real. The old MSG methods are probably being retired elsewhere, so every caller has to move now or the build breaks. I still need to search the whole project for any remaining uses of the old names.

Nothing else at these call sites should change. Each keeps its exact string, its MSGcolor (white, red, orange, blue, green), the OS it targets and the statement that follows it. The return values matter most. The clamp rejection on floatValueClampScNo returns true while the Y-range rejection returns false, and the "indispo" branch returns true. These are easy to disturb by accident while editing the lines around them, so I'll leave every return exactly as it is. The PlayOneShot of configToucheF and the ReloadInterfaceHaute and RefreshInterfaceHaute calls after the F-key messages also stay in the same order.

I'm also removing a long list of using directives from this file. That includes most of the IFSCL.FormSystem subnamespaces, the DuloGames.UI ones, IFSCL.Core and its children, IFSCL.MiniEvents, LyokoPluginLoader.RuleOrder, IFSCL.Large.Game and several VirtualWorld subnamespaces. None of the code in these hunks needs them. I'll keep the ones still in use, such as Taldalor, Skidbladnir, Jeremie, IFSCL.Skid, ObscuredTypes, TMPro, Cinemachine, System.Linq, IFSCL.Lecteur, UnityEngine.Rendering and IFSCL.UI. CommandsClassic is a partial class, though, and a using directive only applies to its own file. So if the compiler reports an unresolved type in the sections of this file I'm not editing, I'll restore just that import rather than guess.

The sibling files get the same treatment. In the GMap command file, PrgGMapCMD also becomes partial, probably so its command handling can be split across files the way CommandsClassic already is. That needs checking for any other declaration of the same class, since those must agree on the modifier.

For verification, the first test is a clean compile with none of the old method names left in the project. After that, I'd drive each touched branch and assert three things: the expected text reaches the terminal of the right OS in the right colour, the handler returns the same boolean as before (true for the clamp rejection and the uninstalled page, false for the Y-range failure), and the F-key paths still change the F-key and refresh the upper interface. The CD burner paths should still eject the disc and print their failure message in red or blue as before.